When the rewrite of a Unity project fails because one of the given script paths holds no class deriving from a checked base, the caller gets back only false and an empty list. It cannot tell the user which file caused the refusal. It should also get the offending path so the error can name that file.

ChangeWholeUnityProjectAsync loops over the given paths. For each one it looks up a matching document in the single project and collects the class keys found in that document. It bails out with false and an empty list in two cases: when no document matches the normalized full path, and when classKeys is empty. The empty list throws away the one piece of information the caller needs, which is the path that stopped the run. Rather than add a new return type or an out parameter, I'll reuse the existing tuple. On failure, the list will hold the single path that failed. On success, it keeps holding the written files. The signature stays the same, and the doc comment gets updated to state this dual meaning.

I'll return the path as the caller passed it, not the normalized fullPath, so the caller can match it against its own input. Callers that read the list after a false result probably need a look, since they should now surface that path in their message. Tests should cover both failure branches, a missing document and a file with no qualifying class. Each should return false with a list containing exactly the given path and should write nothing.